The comments in the report template name service refer to values that don't exist in the enums. They mention an "Undefined" device model and a "Detail" report type, but the code uses EReportType.IndividualReport, and the device model's empty value has a different name. This misleads anyone reading the template selection logic. Please update the comments so they match the actual enum members.

GetPAT400TemplateName checks reportType == EReportType.IndividualReport to choose "PATEinzelReport". Per its comment, every other report type falls back to the summary template. Yet that comment, and the worked example above the filename format, both call the report type "Detail", which is not the member the condition tests. The summary on GetReportTemplateFileName has the same problem: it says an empty string comes back for "Undefined" as well as any model other than MFT or PAT400. The ETestingDeviceModel member for that case is probably named None, so I should confirm that in the enum before writing it in.

This is only a comment correction. Behaviour stays exactly the same, and no enum gets a new or changed member. Renaming the enums to fit the comments would be the wrong direction, because other code depends on those names. The example filename "PATEinzelReportAT_DE.mrt" still describes the format correctly, so only the report type label in it changes. Since nothing is executed differently, no new test is needed.